Types declared in source come out of type-info creation with no name and no arity. Code that looks up a declared type by name, such as lookup in a namespace part, cannot match it. Generic and non-generic types with the same name also cannot be told apart. Declared types should carry their declared name and type-parameter count.

Right now CreateTypeInfo builds either a Wrappers.TargetHolder for an enum kind or a plain TypeInfo with the default field type code. It returns that object right away, without setting a name or an arity on it. The constructor is about to register the Parent type info with the namespace part of its BindingScope owner so the type can be found by name there. An unnamed TypeInfo would be registered under nothing useful, and since arity is never set, a generic type would probably look the same as a non-generic type of the same name.

I plan to pick the instance with a single conditional and then set the name from GetName() and the arity from typeParameters.Count on it, so both branches get the same treatment. When typeParameters is null, the arity is 0. I still need to check that GetName() is ready at the point the constructor calls CreateTypeInfo(null). A test should declare a generic type and a non-generic type, plus an enum. It should then check that each one's name and arity are right and that lookup in the namespace part finds each one.